The marketplace session class does not build against the consolidated shared code. Credential lookup still points at an RTD helper by a path that no longer resolves, and it calls the stored-credentials reader with an outdated signature. Other code also has no way to tell that a real-time login is in progress. Fix the build and expose that state so marketplace and real-time logins stay coordinated.

At present, SetCredentials takes the user name and password from RTD.RTDHelper. When either is empty, it falls back to MIMICShared.Model.UserCredentials.ReadRTDCredentials and passes out parameters for a salt and an encoding. The shared model now reads RTD credentials through ref parameters for a server URL and a frequency. The RTD helper lives under EvdaNex.RTD, so the short path breaks. I will qualify the helper fully. I also want to use the current reader signature. The server URL and frequency it fills in are not used here, so I initialize them to null and 0 to satisfy ref and then ignore them. The success check stays unchanged: both email and password must be non-empty.

I also need a way to know that a real-time login is running. EvdaNex.RTD.RTDHelper.RTDLoginOnly clears this state when it finishes. I am adding a public volatile bool, LogProcessStart, so that a flag written on one thread is seen on another without a lock. RTDLoginOnly and any code that sets the flag still need a look. A test should check that SetCredentials prefers the RTDHelper values and falls back to stored credentials only when those values are empty.